When the harness runs a gameplay scene, the marketplace and gameplay GUI sprite arrays get generic placeholders named after the field plus an index. Their count comes from a length table or defaults to four, so the screen listing cannot say which item, price tag or button a sprite is. The opening camera also does not show the castle, main camp and building places, and the listing does not report buildings at all. Placeholders should be named and counted after the playing side's own items and buttons. The buildings should sit where the camera sees them, and the listing should report each visible one with its level and health.

Today FillInspectorFields walks the public fields of the stage and fills null arrays of placeholder types. For an array it takes names from the field's enum in ms_prefabEnums. Otherwise it falls back to f.Name plus an index, with the count from ms_arrayLengths or 4. The marketplace arrays, m_texAllMarketplaceItems and m_texAllMarketplacePriceTags, and m_texAllGUIPics are in neither table, so they get generic names and an arbitrary count. The game probably indexes these arrays by EMarketplaceOrderItemPic, EOrderGameplayGUIPics and their Chaos counterparts. A wrong count can then leave entries missing, and a generic name tells me nothing when I read the listing.

These fields cannot pick their side the way other fields do. The local side variable comes from "Chaos" in the field name, and these names carry no side, because the same field holds whichever side the player plays. ms_prefabEnums holds a single type per field, so it cannot express the choice either. Padding ms_arrayLengths would fix the count but not the names. So I add a separate table that maps each field to an (order, chaos) pair of enums, and I pass the scene's side into FillInspectorFields from the call site, where side is already known. For a field in that table the scene side picks the enum, and this overrides any ms_prefabEnums entry. Everything else keeps the old path: prefab enum names first, then indexed names. "Unknown" is still filtered out, so the array length is the enum's real entries.

The level layout in the menu-less setup places the Castle at x −30, the MainCamp at +30, and the places at ±18 with depth −12, 0 and 12. Unity's y is up, so a ground position goes in as (x, 0, y). I want everything on the stretch of ground the opening camera shows above the marketplace. I pull the main buildings in to ±20 and the places to ±12, stacked at depths 8, 1 and −6, so each place sits between its main building and the centre. These numbers are my estimate of the framing, and a run should confirm all eight objects land on screen.

The screen listing only iterates AllRenderableEntities2DList. Buildings are 3D models, not sprites, so they never appear. I add a pass over world.LevelObjs.ListAll, guarded against a null LevelObjs or ActiveCamera. It projects each model's Position through GetWorldToScreen and prints its LevelObj, Side, Soul.Level and integer HealthNow with the screen coordinates. I keep only points with p.z greater than zero, meaning in front of the camera, and x and y inside the screen bounds. That way off-screen or behind-camera buildings don't produce misleading coordinates. I call .Value on the projection, which assumes GetWorldToScreen always returns a value for a live camera. That needs a look if it can return null.

In another file, ItemSensitiveAreaMult drops from 48 to 1, alongside this work on marketplace items. I only note it. Whatever scales item hit areas lives outside this file.

A test should start an Order gameplay scene and check that m_texAllMarketplaceItems has one placeholder per EMarketplaceOrderItemPic name except Unknown, named accordingly. In a Chaos scene the Chaos enums should apply instead. Fields that match neither table should still get the indexed defaults. The listing should contain "building" lines for the castle, main camp and all six places, with in-bounds coordinates, and no line for anything behind the camera.